The download queue in DownloadManager can stall or misbehave. If a download returns no bytes, the queue stops and the completion callback never runs. If writing a file to disk fails, the queue also hangs. Starting with an empty list produces a bad progress weight. Calling Start more than once stacks up old completion callbacks. Clearing the queue leaves an in-flight download subscribed. The queue should always move forward, and each Start should run only its own callback.

Right now the subscription on the download stream returns early when the byte array is empty, so Next is never called and the remaining items and EndAction never run. After a successful download, WriteBytes runs as an async coroutine task. The watcher on EveryUpdate waits only for TaskState.Done. If the FileStream constructor or Write throws, the task presumably ends in an Error state, so the watcher never fires and the queue hangs. The FileStream also leaks on that path because Close is never reached.

I'll call Next on the empty-result path and let the watcher accept either Done or Error, so one bad item doesn't block the rest. Wrapping the stream in a using block guarantees disposal; the explicit Close inside is harmless. In Start, omomi divides by dlList.Count, which gives infinity when the list is empty. I'll fall back to 1.0 in that case. EndAction is currently combined with the new action, so repeated Starts run stale callbacks. I'll assign it instead and default a null action to a no-op. Clear resets the list but leaves cancelHandle alive, so a late completion could call Next on a cleared list. Disposing and nulling it fixes that.

I still need to check how StartDownload and Next handle index versus an empty list. Tests should cover several cases: an empty response still reaches EndAction, a write failure still advances the queue, Start with no items is safe, a second Start fires only its own callback, and Clear stops a pending download from advancing.